UIPlayerInfo still refers to the face-id helper and the achievement template types through fully qualified FrameWork names. The codebase is moving to unqualified names for these helpers and template types. This file needs to follow that style so it compiles against the reorganised helpers and reads consistently with other UI scripts.

Today UIPlayerInfo calls FrameWork.Utils.GetFaceId for the player icon. InitAchieve spells out FrameWork.AchieveTemplate, FrameWork.AchieveTemplateMgr and FrameWork.TemplateMgr to look up the title template. Elsewhere, UIBossRoomRank now calls Utils.GetFaceId and Utils.FomatTime directly and aliases Debuger to FrameWork.Debuger. The new scripts use Utils, FishTemplate, GoodsTemplate and the template managers unqualified. So I switch this file to Utils.GetFaceId and to unqualified AchieveTemplate and AchieveTemplateMgr. I keep TemplateMgr qualified because that is enough and I don't need to touch the file's usings.

I still need to check where Utils, AchieveTemplate and AchieveTemplateMgr resolve from this file. Otherwise the unqualified names may not bind, or may bind to some other type with the same name. Behaviour should not change: the same icon lookup and the same dictionary indexing by title. Dic[title] may still throw if the title key is missing, as it may today. The test is that the file compiles and that player info shows the same face icon, name, achievement icon and level as before.